Two problems at startup and in the data preview. When the program starts, the trial dialog should appear first. If a startup instance name was given, the pre-filled destination dialog should open only after that. Binary columns in the table preview also don't show readable values. They should appear the way the generated script writes them: 0x followed by hex digits. That lets users compare the preview with the script output.

Right now the form's startup code posts SelectSourceNoSQLInstance through BeginInvoke, but only when Launcher.InstanceName is non-empty. Nothing at that point brings up the startup dialog for a product that isn't activated. I want one posted delegate that first calls ShowStartupDialog when Launcher.Version.Exists() is false, and then opens the instance dialog. I'm not posting two separate BeginInvoke calls. The startup dialog is modal and pumps messages, so a second queued call would probably run while it is still open and the two dialogs would overlap. Running both in sequence inside one delegate keeps the order fixed. The user may also close the main form from the startup dialog, so I check IsDisposed before opening the destination dialog.

For the preview, GetTableData returns raw byte[] cells, and the grid can't show them usefully. Right after loading the data, in the background task, I'll replace each byte[] cell with SqlLiteralFormatter.FormatBinary, the same formatting the script uses, so the two agree. Null cells come back as DBNull and are not byte[], so they stay as they are. I still need to confirm that the loaded table's columns accept a string in place of bytes. The recovery test should check that the first customer's Data cell reads "0x010203ff", alongside the existing name and DBNull checks.